In the controller code that syncs result files from the machine, several names say something other than what they hold. The local result counts sit in a field whose name doesn't match its public property or the machine-side field it is compared with. A loop over test folders calls each item a day folder. The active folder name is kept in something called a temp folder. A parsed date is called a day. This makes the sync and folder-listing logic easy to misread. The names should match their contents, and behaviour must stay exactly the same.

The sync routine walks test folders, then day folders, then data files. After each item it creates locally, it bumps a count on the local stats object and compares it with `_resultStatsMachine`, stopping once they are equal. The local object is stored in `_statsFSLocal`, but it is exposed through the `ResultStatsLocal` property and paired with `_resultStatsMachine`. So the same thing goes by two naming schemes, and "FS" hints at a file-system stat rather than a result-file count. The counting routine that rebuilds these totals from the local folder (clear, then update test-folder, day-folder and data-file counts) uses the same field. I want the field called `_resultStatsLocal` so it lines up with both its property and its counterpart.

The other names in this file are smaller cases of the same problem. In the lookup over `testFolderInfoList`, the loop variable is `dayFolder`. The comment right there says top-level names match ignoring case while day folders must match exactly, so the variable name points the reader the wrong way. It should be `testFolder`. In `ReadTestFolderInfo`, the first non-empty reply line is the active test folder, and it is held in `tempFolder` until it is copied to the `activeFolder` out parameter. `activeFolderName` says what it is. In the same method, the day-month-year split of the second field is called `day` even though it holds all three parts, so `date` fits, and it sits next to the existing `time` array.

I am keeping this to renames only. One option is to also merge the three near-identical "update count, compare, break" blocks in the sync loop into a helper. That would change structure and make it harder to confirm that nothing moved, so I'm leaving it for another time. I'm also not touching `ResultStatsLocal`, since that is the public name callers already use, and the new field name now simply matches it.

The field is protected and declared in the base class, so the rename has to be made there too. I need to search every derived class and anything else that touches `_statsFSLocal` directly, because a missed reference won't compile. In the base class I'm also fixing the same kind of naming. In the day-folder listing, `fileLines` becomes `dayFolders`. In the date parser, the variables named `day` and `month` actually hold the month and day token indices, so they become `monthIndex` and `dayIndex`. The existing comment there already admits the mismatch, which is a good sign the names are misleading. Everything else about the parser, including the values the indices take, has to stay as it is.

For edge cases, nothing should change. `syncComplete` still breaks out as soon as the two stats objects compare equal. The counter still skips test folders with names longer than 8 characters, `IMAGES`, or names containing '~'. `ReadTestFolderInfo` still treats only the first non-empty line as the active folder, and still falls back to null folders on failure. The only risk is a rename that catches the wrong symbol, for example renaming a `day` that belongs to another scope. I'll check each renamed local stays inside its own method.

Tests should pin the behaviour the renames must keep. Counting a sample local folder tree should give the same test-folder, day-folder and file totals as before. A sync against a fake machine whose totals are already reached should stop early. `ReadTestFolderInfo` fed a reply whose first line is a folder name should return that name as the active folder and parse the dates of the entries that follow. Date parsing for both US and underscore styles should keep giving the same results.